Five helpers in Module1 (lah, lbh, lbi, lbj, lbk) are declared as ThisCall P/Invoke externs with an empty library name and an empty entry point, so they cannot bind to anything at runtime. Calling them fails instead of doing the string assignment and byte-array work that callers expect. They should run in-process against the managed runtime library the project already relies on. lah should copy the source string into the destination and return the destination. The others should resize, trim, append to and release a CByteArray. Callers and their signatures should stay unchanged.

Right now each of these five methods is a DllImport with `EntryPoint = ""` and an empty library, using `CallingConvention.ThisCall`, `SetLastError`, `SuppressUnmanagedCodeSecurity` and `MethodImplOptions.Unmanaged`. There is no native target behind them, so the first call from any caller fails. The doc comment already says what they mean. p0 is the instance and p1 is the argument. In order they are CString assignment, then CByteArray's SetSize, FreeExtra, Append and destructor. The copies in this file never use the returned pointer.

I'll replace the externs with ordinary managed bodies that forward to the matching members of the runtime types. lbh goes to `SetSize(p1, p2)`, lbi to `FreeExtra()` and lbj to `Append(p1)`, returning its int. For lbk, the destructor slot, I'll call `RemoveAll()` so the buffer is released. lah is the odd one. Its signature takes and returns `CCritSec*`, yet it acts as a CString assignment. Why the pointer type doesn't match is unclear. I'll cast both pointers to the runtime `CString*`, call `CopyFrom`, and return p0 to keep the assignment-operator contract. Changing the signature to CString* would mean touching every caller, and I'd rather keep the existing signatures stable. I could have written fresh managed implementations here, but the runtime types already carry this behaviour, so forwarding avoids duplicating it.

The runtime assembly exposes type names that probably collide with other referenced assemblies. So this file needs `extern alias CppRuntimeAll` and must qualify `CString` through it. The other partial Module1 file needs the same alias, plus explicit `CppRuntimeAll::std.` qualification on its exception_ptr, container and iterator helpers, and using-aliases for CArchive, HINSTANCE__ and _RTL_CRITICAL_SECTION. The project reference must also carry that alias. Whether the unqualified `CByteArray` here resolves to the intended type still needs a check when I build.

Tests should pin down a few things. lah must copy the contents and return the same pointer it was given as p0. lbh must grow the array to the requested size. lbj must return the same value as `Append` when appending one array to another. lbi followed by lbk must leave the array empty without faulting. I'll also check a self-assignment through lah.